Adding a favourite in the schedule viewer's settings can fail. The new entry's row in the favourites list may be drawn at once, before the favourite itself has been stored, so the owner-drawn row finds nothing. Adding a favourite should work every time and show the new row with its chosen colours.

In the add-favourite handler's else branch, the formatted label ("[配信者名] …", "[配信名] …" or "[タグ] …") goes into FavoriteList.Items first. Only then is the Favorite, with its string, text colour and background colour, appended to Settings.Setting.FavoriteList. FavoriteList_DrawItem looks the favourite up from the settings, probably by the row's index. A list box can raise DrawItem from inside Items.Add, so for that moment the row has no matching favourite. The draw then fails or paints the wrong colours.

The simplest fix is to swap the two steps: store the Favorite first, then add the label, and clear AddFavoriteTextBox as before. I'd rather not make DrawItem tolerate a missing entry, because that hides the mismatch and paints a blank row. A short comment records why the order matters. A test should add a favourite through the form with the list already shown, and check that nothing throws and that the items and settings counts stay equal.